The ColumnDataType enum still carries a set of alias members (ShortString, StringFixedLength, Int, LongInteger, IncrementingInt, Boolean) that are simply other names for String, Integer, BigInteger and Bool. The decision operator enum likewise carries Equals and GreaterThan aliases. These duplicate names make it unclear which member is canonical and make table definitions harder to read. The aliases should go away, and every caller should use the canonical names. The SMS message-ID tables and the Pinpoint import and send-lookup code must keep building the same columns as before.

In the End User Messaging SMS code, the message-ID table is built with StringFixedLength columns. When QG.IsIncrementingIntSupported is true, RPContactID uses IncrementingInt. The send-lookup import table uses StringFixedLength and Int. All of these are enum aliases. StringFixedLength maps to String, IncrementingInt to BigInteger, and Int to Integer. Because an alias shares its underlying value, QueryGenerator.GetDatabaseType already receives String, BigInteger or Integer at runtime. So renaming the arguments to the canonical members does not change behaviour. It only removes the dependency on names that are going away.

I could keep the aliases and mark them obsolete, but the aim is a single name per value. Once the alias lines leave the enum, any leftover use fails to compile, so I have to update every caller in the same step. The Pinpoint helper's uses of ShortString need the same switch to String. The decision operator aliases Equals and GreaterThan also need their callers moved to IsEqualTo and IsGreaterThan. I should search the whole solution, because other uses probably exist outside these files. The code comment about the 30-character fixed-length fallback still describes the same size, which is passed as the length argument to GetDatabaseType. Whether the column is actually fixed-length depends on how String is mapped, and that mapping is unchanged.

For tests, I want to pin down that the SMS tables still expose MessageID, RPContactID, ChannelExecutionID and DateSent. The data types should be String, BigInteger or String depending on IsIncrementingIntSupported, plus Integer and DateTime, with the same lengths of 401, 30 and 50. The new Pinpoint channel tests, which load channels through the plugin loader, act as a smoke check that the assembly still builds and the channels still work.